The instrument configuration code has small pieces of clutter that compilers and analyzers flag or that confuse readers. There is a doubled semicolon after setting m_AllowLCOnly, there are stray empty statements after a couple of switch/loop blocks, and there is a pointless nested brace block around the technique-key lookup loop. I want these cleaned up so the code reads plainly, with no change in behaviour.

Today the argument handler that sets m_AllowLCOnly ends with "true; ;", which is an empty statement. Two methods also end with a lone semicolon after a closing brace, and the lookup that searches m_CollTechniques for a matching HardwareID wraps its enumerator and while loop in an extra bare block. None of these change what runs. The extra block only narrows the scope of the enumerator variable key. That does not matter as long as nothing after the block in that method declares or reuses key. I still need to check that no later declaration in the same scope would now clash with it.

I will drop the empty statements and flatten the block, moving the enumerator declaration and loop up one indentation level. I will not rewrite the loop as a foreach over the dictionary or as a LINQ query. That would be nicer, but it is a logic change, and this edit should stay purely cosmetic. A test should confirm that the lookup still returns the first key whose value equals temp, that behaviour after a miss is unchanged, and that /AllowLCOnly and /AllowNoMS, in any letter case, still set the flag.